Converting an 8-bit AIFF file to WAV gives distorted audio. AIFF stores 8-bit samples as signed values and WAV stores them as unsigned ones, but the bytes are copied across as they are. Eight-bit AIFF input should convert to correct 8-bit WAV audio.

Right now the AIFF path opens an AiffFileReader and passes it straight to WaveFileWriter.CreateWaveFile, which copies the bytes unchanged. For 16-bit and wider data that works. For 8-bit data it does not, because AIFF stores signed samples and WAV expects unsigned ones. Silence (0 in AIFF) comes out as full negative in WAV, and the waveform wraps around. The fix is to add 128 to each byte, which is the same as flipping the top bit.

I plan to replace CreateWaveFile with my own loop. It opens a WaveFileWriter using reader.WaveFormat and reads into a buffer sized AverageBytesPerSecond. When BitsPerSample is 8, it shifts each byte it read before writing. Only the bytes actually read get shifted, so a short last chunk is handled correctly. Other bit depths pass through as before. A test should write the AIFF bytes 0, 0x7F, 0x80, 0xFF and check that the WAV holds 128, 255, 0, 127.